The Pelvonia game tests do not fully cover two behaviours. The tumble test proves that a tumble happens and is paid correctly, but it does not prove that the game's own state machine played the tumble. Nothing checks that the top bar shows its title when the game sits idle. Both need coverage so that regressions in game flow or in the top bar are caught.

The existing tumble test spins with GameLoad.SpinUntil until a tumble result arrives, plus the result that follows it. It then checks three things: the tumble has win lines, the balance at the tumble matches the server's balance, and the current High5 spin record is the next result's. That would still pass if the results were consumed without the game flow ever entering its tumble state. I will subscribe to GameFlowFSMWithoutEnum.OnTransitioned before spinning, collect destination names, and assert that "TUMBLING" was visited. The Christmas Magic and Dond tests use the same pattern, so the tests stay consistent. The subscription must be registered before the spin, or the transition is missed.

For the top bar I will add a separate fact. It boots the app and loads "pelvonia.empress_of_time". It then finds the High5TopBarView's Animator and runs until layer 0 is in the "Title" state, with a 2-unit timeout. I check the animator instead of internal calls because the animator is what the player sees, and the idle state is supposed to request the TITLE message. The short timeout assumes the title appears soon after load, so it may need to be longer if loading turns out slower. Both new usings, the game-states and top-bar namespaces, are needed.